The mail export form's code has collected compiler warnings and noise: locals that are assigned and never read, values set and then immediately overwritten, a string converted to a string, a collection cast it doesn't need, and a fully qualified name where a short one would do. None of it changes what the export does, but it hides real warnings and makes the folder-iteration and file-naming code harder to follow. I want these spots tidied so the form builds cleanly, with exactly the same export behaviour: same items visited, same file names, same registration step.

The noise is in a handful of places. Where the root folder and subfolders are processed, `count` and `totalCntDone` are first set to 0 and then overwritten by the result of `IteratingMailItem`. One of those lines even ends in a stray double semicolon. In three iteration routines there is a block guarded by `m_FullVersion` that reads `Items.Count` into `rCount`, and nothing ever uses `rCount`. When a file name falls back to the entry ID, the code calls `mailItem.EntryID.ToString()`. In the invalid-character loop, `str` is set to an empty string and then straight away to `fileName[i]`. When the helper process starts, the returned `Process` goes into a variable `p` that is never read. The Redemption registration code declares `dllPath` as null and assigns it on the next line, spelling out `System.IO.Path.Combine` in full.

The fix is to fold each declaration into its real assignment and drop the dead stores. I'll call `Process.Start(ps)` without keeping the result, and remove the unused `rCount` blocks entirely. I'll remove those blocks rather than keep them with a discard, because their only effect is an extra `Items.Count` read that feeds nothing. I'm also dropping the `(IEnumerable)` cast in the two `foreach` loops over `rdoFolder.Items` and `rdoSearchFolder.Items`. The other routine already loops over `rDOFolder.Items` without that cast, so the collection type can clearly be enumerated directly.

A few things need checking. `EntryID` is probably already a string on `RDOMail`. If it isn't, assigning it to `fileName` without `.ToString()` will fail to compile, so the build will tell me. Shortening to `Path.Combine` needs `System.IO` to be imported in this file, and no other `Path` type in scope to make the name ambiguous; I still need to look at the using list. If the `IEnumerable` casts were the only reason for `using System.Collections`, that directive may become unused; that is harmless, but worth noting. The `Items.Count` reads go against a COM object, and I should be sure nothing downstream relies on that read having happened. Since the same loops already work without it when `m_FullVersion` is false, that seems unlikely.

The exception handling around `Process.Start` stays as it is: the try/catch and its logging are untouched. The `dllPath` value, the `/s` parameter string and the log line that records the path keep the same content. The subfolder loops that run after the root-folder call are unaffected. Apart from possibly the using directives, nothing outside these spots should need to change.

A test should pin down that behaviour is identical. Exporting a store with nested folders should produce the same item totals. Items without a subject should still be named by their entry ID. Names with invalid characters should still be cleaned the same way. Limited-mode runs should still stop at the same point. Registering Redemption should still pass the same quoted path. The build itself is part of the check: the unused-variable and unused-assignment warnings for these locals should be gone, with no new errors.